In EffectWidget, the field that holds the root canvas's RectTransform is named as if it were a CanvasScaler. That misleads anyone reading the placement and slide-out code into thinking a scaler component is involved. The field should be named for what it actually holds. The same cleanup pass covers unclear local and field names elsewhere in the UI panels. There should be no change in behaviour.

EffectWidget finds the object named "Canvas" in SuperOnAwake, takes its RectTransform, and stores it in mCanvasScaler. PlaceToSide and the slide-out tween only read that transform's sizeDelta.x, to put the widget off to the right and later move it to the left. No CanvasScaler component is ever touched, so the name is simply wrong. I'm renaming the field to mCanvasRect so it says what it holds. It is private, so subclasses such as GuidePanel, MapListPanel and JigsawResult can't reference it directly. Still, I should search the project for any reflection or string-based access, though that is unlikely.

The other option would be to fetch the actual CanvasScaler and use its reference resolution to match the old name. That would change the positioning math, though, and the goal here is a pure rename. The GameObject.Find lookup, the CanvasGroup fallback and the tween logic all stay as they are. This belongs with similar renames in other panels, such as sOpenPanels in PanelManager and the clearer locals in GuidePanel and Store. There's no new behaviour to test. A quick check that panels still start off-screen and slide out by the canvas width, and that the project compiles, is enough.